Edits made on a row of tblEnterpriseConfig_Node_Attributes_SX200 from another client are not downloaded to the client that originally created that row if the row was created and then modified by someone else within the same sync window. The creating client keeps stale data. Those updates should reach it so that all clients end up with the same row contents.

The SelectIncrementalUpdatesCommand for the SX200 node attributes table currently returns rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor, whose CreatedOn is at or before the last anchor, and whose ModifiedByClientId is not the requesting client or is NULL. The CreatedOn condition exists so that rows created in the window are left to the inserts command and not sent twice. The trouble is the row the requesting client created itself, which another client then edits before the creator syncs again. The inserts query probably skips it because the creator authored it, and the CreatedOn condition stops the update query from picking it up. So that change never arrives.

My fix is to relax only the CreatedOn check. A row also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. The existing ModifiedByClientId filter stays as it is, so the client's own edits are still not echoed back. Touching only this string keeps the command's parameters unchanged, since @sync_client_id is already bound. A test should create a row on client A, modify it from client B inside one window, and confirm A receives it exactly once. It should also confirm that a row created and modified by A alone is still not returned.